Signing in lets anyone through: the sign-in command navigates to the home page without checking the email and password. It should ask the server to verify the credentials, show a "Sign in failed" alert and stay on the sign-in page when they are rejected, and mark the user authenticated only when the server accepts them.

Right now the sign-in command in SignInViewModel sets IsBusy and goes straight to "//HomePage". A comment even says no credential check happens, so _authService never learns who signed in, and pages that rely on IsAuthenticated treat the user as signed out. I want the view model to post Email and Password to the server's signin endpoint. It builds the URL from the configured ApiBaseUrl and reads the token from the reply. I keep this in the view model with its own HttpClient rather than adding a new service, to stay small. If the status is not a success, or the token is null or empty, the command shows the alert and returns before navigating. Only a real token reaches _authService.SetToken.

The existing finally block probably still clears IsBusy on the early return, but I should check that. The test needs to cover three things. A wrong password gives the alert, keeps the route on "//SignInPage" and leaves IsAuthenticated false. The correct password reaches "//HomePage" with IsAuthenticated true. The IsBusy guard still holds.